In the financial statement preview form, when a document has no balance sheet, the balance grid switches to the micro balance sheet mode but shows no data for that mode. Also, confirming save on close persists the statement without the introduction values, the edited report name and the current form contents, so those edits are lost. The grid should show its data at once, and saving on close should keep everything the user entered.

In initialization, the branch for a document without a balance sheet sets ucDataGridBilans.CurrentMode to the micro mode from GetBilansModeFromObject(modeBilansMikro). Nothing fills the grid after that. The grid's data probably gets loaded only through its set-data event, which may not fire when the mode is assigned in code. The simplest fix is to call the existing handler ucDataGridBilans_SetGridData straight away with EventArgs.Empty. That way I reuse the loading logic instead of copying it. I still need to check that the handler reads CurrentMode and is safe to run at this point in setup.

In the closing handler, a Yes or OK answer goes straight to presenter.Save(true), and a failure sets e.Cancel. Before that call the in-memory state has to be up to date. Three things must happen first: ucWprowadzenie1.SaveData with the header's DataOd, DataDo and DataSporzadzenia; copying ucNaglowek1.NazwaSprawozdania into presenter.FinancialStatementForm.CustomName; and SerializeObjectToDocument(data). A test should cover two cases: a document without a balance sheet opens with the micro grid filled, and after closing with Yes, the reopened document keeps the edited name, dates and introduction. A failed save should still cancel the close.